The print handler leaks resources. When downloading a print job fails, the temp file holding the zip stays on disk. The HTTP client and the response used for the download are never disposed. If building the print document or printing throws, for example because the printer is not valid, the page image streams are never closed. On a long-running print agent these leaks pile up as stray temp files and open handles. Every path, including failures, should release what it opened.

The handler calls Path.GetTempFileName, opens a FileStream on that path, and posts to the DownloadPrintJob endpoint using GetHttpClient().PostAsJsonAsync. It then reads PrintJobRequest.FromHeaders from the response. Neither the client nor the response is disposed. When the download does not succeed, the code sets result.Success to false, sends "Error Downloading Print Job" without awaiting, and returns. The temp file stays behind; the existing comment says this outright. Later, each zip entry becomes an ImagePage, UserPrinterSettings is called, and an ImagePrintDocument is printed. The page streams are disposed only after Print returns, so an exception anywhere in that block skips their disposal.

The fixes follow the existing structure rather than reworking it. I hold the client and the response in using declarations scoped to the FileStream block. By the time the failure branch runs, the FileStream's using has closed, so calling File.Delete(path) right before the early return is safe. Wrapping the path in a broader try/finally is tempting, but the print path already deletes the file, so I keep it to the one branch. Disposing the client each call assumes GetHttpClient hands back a fresh instance. That still needs checking: if it returns a shared client, disposing it would break later calls. For the page streams, I move the settings lookup, document creation and Print into a try, and dispose the streams in a finally. The ImagePrintDocument using sits inside the try, so it is disposed before the streams.

Tests should confirm three things. The temp file is gone after a failed download. The image streams are disposed when UserPrinterSettings or Print throws. The success message is still produced on the normal path. I also update the temp-file comment.